In the AFAMTestData test data class, the short constants for flow basis and method values are written with redundant (short) casts on their integer literals. This is noise that style analyzers flag. The constants should be declared plainly, keeping the same values.

Right now FLOWBASIS_VOL, FLOWBASIS_WT, METHOD_SCHUBERT and METHOD_REGULAR are private const short fields, and each literal is wrapped in an explicit (short) cast. C# already converts a constant int expression to short implicitly when the value fits, and 0 and 1 fit. So the casts do nothing except add clutter and draw redundant-cast warnings. I'll drop the casts and keep the declared type short, so the values and their types stay exactly the same.

The PROP_BLENDRULE constants just below are plain ints with no casts, so they need no change. I'll leave the odd mix of tabs and spaces in the indentation alone to keep this change small. Because nothing changes at compile time, callers that pass these constants as short arguments behave the same. No new test is needed beyond the existing ones still compiling and passing.